The mail configuration lets an administrator choose an SMTP authentication method (None, Login or Auto), but the sender ignores most of that choice. The current mail library picks the mechanism itself, so Login and Auto behave the same: both just hand over the credentials. Some SMTP servers only work, or only behave predictably, with a specific mechanism. Sending mail should follow the configured method exactly. Subjects, headers and bodies must still carry non-ASCII text correctly. A failed send must still surface as a `MailException` with a useful reason.

Right now the mail sender builds a `System.Net.Mail.SmtpClient` from the server name, port and SSL flag, then switches on `config.AuthMethod`. For None it sets `UseDefaultCredentials = false`. For Login and Auto it falls through to the same branch and assigns a `NetworkCredential`. The comment there already admits the limitation: System.Net.Mail chooses the SASL mechanism on its own, so the configuration value promises a distinction the code cannot deliver. There is no hook in that client to force LOGIN over another mechanism. I don't see a way to fix this inside the current library, short of writing my own SMTP dialogue.

So I'm moving to the HigLabo SMTP client, which exposes `AuthenticateMode` directly. Each `Configuration.AuthMode` maps to its own `SmtpAuthenticateMode` (None, Login, Auto), and Login no longer falls through into Auto. Server, port, SSL, user name and password are all set in the client's initializer. I pass the credentials even for None, because the mode alone decides whether they are used. The message becomes an `SmtpMessage` with `BodyText`, `From` and the same recipient loop. Both the content and the header transfer encoding are set to Base64, which should keep Cyrillic subjects and bodies intact. I still need to confirm that HigLabo's default charset is UTF-8, since I no longer set it explicitly. The template loading and the placeholder replacement stay as they are.

Error handling changes shape. `SendMail` reports failure through its result instead of throwing `SmtpException`. So I check `SendSuccessful` and throw `MailException` with `res.State`. The original exception is no longer chained, because there isn't one. Connection-level problems may still throw from the client itself, probably as socket exceptions. Callers that catch only `MailException` deserve a look. `SmtpMessage` isn't disposed the way `MailMessage` was, so it drops out of the using block. The project also needs the HigLabo package reference, and that comes along with this work.

Tests should pin down three things. Each configured auth mode must reach the client as the matching mode, especially Login versus Auto. An unsuccessful result must raise `MailException` whose message contains the state. Every address in `emails` must land in `To`. A round trip with a non-ASCII subject and body would confirm the encoding choice.